Several label edits in the enhancement processor misbehave on ordinary input. A label whose last command is an ^ID removal never finishes processing. A Change Font rule on text with no ^A font command before it changes a character it should not touch. Wildcard replacement and colour edits also need to hold up when fields sit on their own CRLF lines or when several fields already carry colour commands. A ^GFA graphic that the selected printer does not take should stay in the label. These edits run on real print jobs, so a hang or a corrupted label is a lost print. The fixes need tests.

The removal of "^ID" commands searches for the next "^" after each match and cuts the bytes up to it. When there is no following "^", because the ^ID command is the last thing in the data, the cut is skipped. The search then starts again from the beginning, finds the same ^ID, and the while loop never ends. So a job ending in "^IDR:DWA.GRF" hangs the processor. I make the cut run to the end of the data when no delimiter follows. That is simpler than adding a separate exit branch, and it matches what the command means: everything the command owns goes. The test must not hang the test run if the fix regresses. I run Process inside Task.Run, wait up to 5000 ms, assert the wait succeeded, and then check the result is "^XA". The label also contains "^S(CLR,Z,600", and that goes too.

Change Font scans backwards from the matched text for "^A" and writes the rule's first character after it. The index starts at 0, so when no "^A" precedes the text, the write lands at position 2 of the data. In a normal label that is the "A" of "^XA", so the label's start command gets rewritten. I start the index at -1 and only write when a font command was actually found. The text then keeps the printer's font, which is the only reasonable reading when the label never picked a font. The test uses "^XA^FO1,1^FDHello^FS^XZ" with a Change Font rule to "B". It asserts the whole output is exactly LabelSize followed by the unchanged field, so any stray write shows up.

Two edit branches swallow exceptions with an empty catch. If an edit fails partway, newData may already hold a partly built copy, and that copy would then replace the label. I set newData to null in those catches so the original data survives a failed edit. This relies on the null being treated as "no change" further down, which I still need to confirm there.

For wildcard text replacement, the existing cases only cover fields packed on one line. Real jobs often put each command on its own CRLF-terminated line. I add a case with "\r\n" between commands and check that both fields become "Planet" and the line breaks between them survive. A wildcard such as "W*d" must not reach across a line break into the next field. For colour, the existing test covers a single field whose ^F( command keeps its other colour. I add two fields, each with its own ^F( command, under a wildcard Color Text rule. Each field's command must be rewritten in place with that field's own second colour (1,2,3 and 4,5,6), not merged with or borrowed from the other. I pin the full expected string exactly, so any drift in how the command is written back fails the test.

The ^GFA handling converts compressed graphics into stored images. When the selected printer does not take the graphic, the command must stay in the label rather than be replaced with a reference to an image that was never stored. The test sets Configuration.Instance.SelectedPrinter to "NoSuchPrinter" and expects a ":Z64:" label to come back byte for byte. I still need to check how FixGFAImageCommands decides whether the printer takes the graphic. Because this test changes a global setting, the other tests that depend on the printer may need it reset.

The ^ID test needs System.Threading.Tasks imported. Other fixes in this round cover a groups file holding null and commands from other machines being refused. Those have their own tests in the service and main form suites.